When a state whose handlers live on the state machine itself is registered, the machine looks up the handlers using the name of whichever state is currently active, not the state being registered. As a result, "Idle_Start", "Idle_Update" and similar methods get attached to the wrong state, or are not found at all. Each state must bind to the handlers named after that state, no matter which state is active when it is configured.

Right now the state setup calls ConfigureDelegate three times, once each for "Start", "Update" and "End", and passes only stateObj, the method root and a default. When stateObj is the machine itself, ConfigureDelegate builds the method name from currentState.ToString() plus "_" plus the root. But the state being configured is stateVal, which is known to the caller and never reaches ConfigureDelegate. So configuring Walk while Idle is active looks up "Idle_Start" and gives Walk Idle's handlers. If the named method doesn't exist, the state silently falls back to DoNothingCoroutine or DoNothing. The existing comment even says the handlers are named after "the current state", which describes the bug rather than the intent.

The fix is to pass stateVal into ConfigureDelegate and build the name from it. I prefer this over temporarily setting currentState around the call, because that would change observable state and risk side effects. The branch for other objects, which uses "StartState"-style names, doesn't depend on the state at all and stays as it is. ConfigureDelegate probably has no other callers, but I'll check for any and update them to the new signature, and reword the comment. A test should configure two states on the machine while a third is current, then check that each state's Start, Update and End delegates call that state's own methods. It should also check that a state with no matching methods gets the do-nothing defaults.